The wishlist sign in the battle screen's hub is not wired into the main scene used by the flow tests. Clicking it should grant 1000 gold once. After reloading the save it must stay claimed, with its button hidden, so the reward cannot be taken twice.

Right now the main scene's flow setup in 建流程 builds the map panel, challenges, save slot cards, DLC claim button and the mode panel's leisure bonus. It does nothing with the wishlist sign or the anchor meant to hold it. So a test cannot reach the sign's button or click it. I'll put h.木牌锚点 under the battle screen, attach 奖励木牌 to it, parent the sign under it and the button under the sign, and give the button a Button whose click goes to Click_点击木牌. I'm putting it on the battle screen rather than the title screen because the claim belongs to the loaded save. The sign should refresh as a game opens, and hide the button if that save has already claimed it.

The flow test should start a new game, click 按钮, then invoke the sign's click and expect exactly 1000 gold. Next it reopens through the title screen into slot 0, waits two frames, and tries `click 按钮`. It should see "? no live object 按钮" and still 1000 gold. That checks the claim persists and nothing is paid twice. It probably also depends on the save slot holding the first game's state, which still needs a look.